The export and data-entry tests each repeat the same setup. That setup starts the modal helper, loads the SA-SAMS data, and shows the export screen and waits for it. Tests that need tweaked SA-SAMS data copy the menu-driving code inline. I want each test to state only what it checks, so the tests are shorter and stay in step.

In TestExportWritesEachSectionAndOpensTheMenu I currently call Modal.Start() and MakeSams(SamsData), then fExportScreen.Show() and Modal.WaitFor on its visibility, before clicking bExport. DataEntryTests already calls ExportTests.StartOnSams(), so that shared entry point is meant to do this start-up. I'll have the export test call it too. That leaves one place that knows how to reach a visible export screen on the test's SA-SAMS data. I still need to confirm that StartOnSams really covers all four steps, including the wait, because otherwise PerformClick could fire before the form is ready.

On the data-entry side, TestPhaseWithoutGoodSubjectsOpensOnItsPoorSubjects duplicates UseMenu's handler only because it has to run an UPDATE on SASAMS.mdb between start-up and export. I'll give UseMenu an optional SQL argument that runs right after StartOnSams. I'll reword its summary to say that onMain runs on each window that opens, since 4.3 opens twice there. The assertions stay as they are: both the menu-file and message-box checks in the export test, and in the data-entry test the two tpGETIPoor|True|1 openings, the saved "Reading2" and no message boxes.